Grids that number their rows in a RowPrePaint handler rewrite the serial cell on every paint, even when the number is already right. That can make rows repaint again and again, wasting CPU and causing flicker. Numbers should still read 1..n after reloads and sorting.

OnRowPrePaint sets Cells(0).Value to e.RowIndex + 1 for every non-header row each time the row paints. Assigning a cell value probably invalidates that cell and raises CellValueChanged, so the grid paints again and the handler writes again, even though nothing changed. The same pattern sits in the RowPrePaint handlers of the other forms, some using column 0 and some column 1, so they all need the same guard on their own serial column.

My fix is to keep writing at paint time but only when the cell does not already hold the right number, using Equals between the cell's Value and e.RowIndex + 1. A Nothing value or a value of another type fails that check, so the cell gets rewritten once as an Integer and then stays put. The header row (-1) is still skipped. I also reword the comments that say "on every paint", except the one in frmsearchsuppcreditnote. A test should sort and reload the grid, check that numbering stays 1..n, and confirm that a second paint does not write the cell again.